The survey question screen under Schedules is hard to read and maintain. In the list cell for each question, the layout variables carry names that have nothing to do with what they hold: a "team name" stack holds the answer label, an alias of the central stack adds nothing, and "kancardview" names both the cell row and, separately, the card that wraps the whole list. The load handler also stores a result it never uses. I want these names to describe what each piece of the layout is, with no change to how the screen looks or behaves, so future edits are less error-prone.

Today the DataTemplate for the survey list builds each cell from nested stacks. The question sits in stkCentral, which is then copied into stkCentral1 for no reason and wrapped in outerStackt. The answer label goes into stkTeamName, which sits beside the "Reason>>" button in stkanswer. Those two are stacked vertically in stkCentral2, and that is wrapped in kancardview, which has a grey "#F5F5F5" background and platform-specific bottom padding and becomes the ViewCell's View. Further down, outside the template, a second variable also called kancardview holds the CalrarelCardView that wraps surveyList.

The trouble is naming. "TeamName" looks carried over from some other list and misleads anyone reading a COVID question cell. The numbered stkCentral/stkCentral2 names say nothing about their roles. Using the same name for the cell row and for the list's card makes searches and reasoning about scope confusing. The handler that calls ViewModel.GetCOIVDQuestionAsync also assigns the result to a local Response that is never read.

I plan to rename these by role. The answer label's stack becomes stkAnswerLabel, the row that pairs it with the Reason button becomes stkAnswerRow, the vertical container becomes stkCellContent, and the outer grey wrapper becomes stkCellRow. I will drop the stkCentral1 alias and pass stkCentral directly to outerStackt, since it is the same reference. The card around the list becomes cardSurveyList. For the unused result I will keep the await and drop the assignment. Awaiting still runs the call and still lets exceptions reach the existing catch, and the IsBusy flag is still set and cleared in the same order. I will not rename GetCOIVDQuestionAsync despite the misspelling. It is a view model member, so renaming it would reach beyond this page and is better done separately. I am also leaving outerStackt as is for now. Its name is odd, but it is harmless.

I considered going further and flattening the cell. outerStackt and stkCellRow each wrap a single child, so they look redundant. But their padding, spacing, layout options and background colour affect how the cell renders. Removing them is a visual change, not a rename, and I want this change to be behaviour-neutral. Every property assignment, constructor argument and child order stays exactly as it is, and only identifiers change.

This is one part of a wider tidy-up in the Schedules views. Neighbouring pages are getting the same treatment, with names like hrb, grp, ca, hrv and watitaskdone replaced by descriptive ones and GetToolBarItem renamed to UpdateToolBarItem at its call site. Other uses of kancardview-style names in the project probably deserve a look too, but each rename here is local to its method, so nothing outside this file needs to follow.

There is no logic to unit test. What matters is that the page compiles and the survey list renders the same as before. Each cell should still show the question, the bound FormatedAnswer in the theme dark colour, and the Reason button at 100 by 40. It should keep the white inner background, the grey separator padding, and the tap handling through SurveryQuestionList_ItemTapped. A quick manual or UI snapshot check on each platform, plus a check that pull-to-load still toggles IsBusy correctly, pins this down.